Two tests in the match test class each contain the same hand-written loop that plays out a lost match. It swipes to serve, waits, and repeats until the scene leaves GamePlay. The duplication makes the tests harder to read, and any tweak to how a lost match is driven has to be made in two places. We want that procedure defined once and reused, with no change in behaviour.

Right now both the single-match test, the one asserting the return to "Menu" with ControlScript.OneSet at 0 and TwoSet at 1, and the cup test that ends back in "Cup" run the same loop. It goes up to 8 iterations, stops as soon as Host.SceneName is no longer "GamePlay", and each pass runs "swipe 640 500 640 150" and then "wait 20". The first test carries a comment explaining why this loses. The home server misses when it serves, and the home side doesn't receive the computer's serves. The cup test has no comment on its loop, so a reader has to work out the intent.

I'll pull the loop into a private static helper on the test class, named for what it does, like LoseEveryRally. The existing comment moves into its summary, plus a note that it keeps going until the match leaves GamePlay. Both call sites then shrink to one call. I'm keeping the iteration cap, the scene check, and the exact swipe and wait commands unchanged, so both tests behave the same. That matters because the later assertions depend on the exact outcome, namely the set counts and the cup dictionary range. I'm not parameterising the loop count or the coordinates, since nothing else needs them yet. No new test is needed. The two existing tests still passing is the check, and they should still pin the final scene and the scores.